The cylindrical clip manipulator hard-codes its geometric limits as bare literals. The 1e-6 radius floor, the 1e-6 minimum axis length and the 24-segment ring count each appear several times, and they are separate from the limits the cylindrical clip math helper is meant to own. If anyone tunes those limits, the preview clamping, the size-handle range and the wireframe drawing can drift apart without notice. The manipulator should take these values from the single shared definition, so that clamping, handle ranges and drawing stay consistent. Current behaviour should not change.

At present the manipulator repeats the same few numbers in several places. When the size handle changes, the new radius is clamped with Math.Max(worldDiameter * 0.5f, 1e-6f). NormalizePreviewState checks whether the preview axis is shorter than 1e-6f. If it is, it rebuilds the end point by stepping 1e-6f from the start along the drag-base axis direction, and then it clamps the radius to 1e-6f again. The size manipulator's length range starts at 1e-6f, converted to model units. The decoration code allocates two 24-element FloatVector rings, computes angles as 2π·i/24, wraps the segment indices with % 24, and draws side lines by stepping through 24.

None of this is wrong today. The trouble is that each literal silently has to match the others and the math helper, which is where these limits belong. The code comment near the range setup even says that the handle minimums match the floors that NormalizePreviewState applies. That agreement rests on repetition alone. If someone changes the floor in one place, the handle can let the user reach a length that normalization then rewrites, or the ring allocation can get out of step with the loop bound.

I plan to use the named values on CylindricalClipManipulatorMath: MinRadius for the radius floors, MinAxisLength for the axis-length check, the fallback extension and the handle's minimum length, and CircleSegments for the ring arrays, the angle divisor, the wrap modulus and the loop bounds. This needs no change to the math helper itself. I still need to confirm that those members exist there with values of 1e-6f, 1e-6f and 24, because only then does behaviour stay exactly the same. I considered adding private constants inside the manipulator instead. That would stop the repetition within this class, but it would still leave the manipulator's limits separate from the helper's own idea of a degenerate axis or a minimum radius, and that split is what causes the drift.

Some values are still tied to the current numbers. The handle's minimum diameter stays as the literal 2e-6f, which equals twice the radius floor only while that floor is 1e-6. The side-line loop steps by 6, which gives the four lines at 0, 90, 180 and 270 degrees only when the segment count is 24. The comments also quote "1e-6" and "24-segment". I want to keep these couplings visible and check them against the helper's values, rather than suggest that a future change to one constant will carry through everywhere by itself.

The edge cases are the same ones as before. A preview axis that collapses to zero length has to extend along the direction from _dragBaseStart/_dragBaseEnd by exactly the minimum length. A diameter handle driven to zero or below has to clamp to the minimum radius. Both clamps in NormalizePreviewState have to run after the handle update. The ring indices have to wrap so the last segment closes back to point 0.

Tests should fix these behaviours. Normalizing a preview with identical start and end points should give an axis of length MinAxisLength along the drag-base direction. A tiny or negative diameter should give a radius of MinRadius. The size manipulator's minimum length should equal MinAxisLength converted to model units. The drawn wireframe should have CircleSegments segments per cap, and with the current count it should also have four side lines, so any future disagreement among these values shows up.